The query handler for Angular translation import orchestrations keeps its reader in a field and constructor parameter named boostOrchestrationReader. That name refers to a different orchestration and has nothing to do with Angular translation imports. The same misleading name appears in several sibling query handlers: role sync, Auth0 email sync, referral bonus and subscription import. Anyone reading or debugging these classes is pointed at the wrong feature. Each handler's reader should be named after the orchestration it actually serves, and behaviour must stay exactly the same.

Today AngularTranslationImportOrchestrationQueryHandler takes an IAngularTranslationImportOrchestrationReader in its constructor and stores it in a private readonly field. Its three HandleAsync overloads take OrchestrationSequentialGetByIdQuery, OrchestrationSequentialGetAllQuery and OrchestrationSequentialGetLastQuery. Each one awaits the reader's HandleAsync with the same query and cancellation token, using ConfigureAwait(false), and returns the result unchanged. The only problem is the name. The field and the parameter are both called boostOrchestrationReader, which says "boost" in a class about Angular translation imports. It probably came along when one handler was used as a template for the next, since the role sync, Auth0 email sync, referral bonus and subscription import handlers all have the same name.

The fix is a plain rename to angularTranslationImportOrchestrationReader. It covers the field, the constructor parameter, the assignment and the three forwarding calls. I am keeping the this. prefix and the existing doc comments. A more general name such as reader, or pulling the forwarding into a shared base class, would also remove the confusion. But the sibling handlers are going to follow the same convention of naming the reader after its orchestration type, and a base class would change the structure for no real gain. Keeping one consistent convention across all of them is the point of this work.

The rename needs some care in a few places. The field is private, so nothing outside the class depends on its name. The constructor parameter name is visible, though. A call that passes it by name, or dependency injection setup that matches on the name, would stop working. I need to search for named uses of boostOrchestrationReader before renaming, and any leftover in the other handlers would show up there too. Behaviour does not change. The existing tests for the three queries should still pass without edits, and a build will catch any reference I miss.